The bus stop business logic class is full of objects that get created and then thrown away. Several methods build an empty list or an empty BusStopDTO and immediately overwrite it with the data access result. One method creates a DA instance it never uses, and another creates a BusStopDTO it never touches. This makes the code noisier and harder to read than it needs to be, and it does a little pointless work on each call. I'd like these methods cleaned up so that behaviour and output stay exactly the same.

Right now LoadTable, the name search method, LoadBStopList, the ID-based lookup that switches on type, and the status update method all follow the same pattern. They declare a variable, assign it a fresh List<BusStopDTO> or BusStopDTO, and on the next line reassign it from a call such as LoadBStopList, LoadAllBusStop, LoadSearchBustopAsName or LoadBustopByID. The first object is never read. LoadBSbyBRID builds a DA instance into dataAccessService, but it then calls the static DA.loadBusStopByRouteID, so that instance is never used. The method that fills detail declares a local busstop that nothing reads. These are probably leftovers from copy-paste.

The fix is to initialise each variable straight from the call that supplies its value and to drop the unused locals. I'm keeping `new DA()` in the methods that really call instance methods on it. In LoadBSbyBRID I'm removing only the unused instance, not changing how the static call is made. Null handling does not change. If a DA method returns null today, the placeholder is already overwritten by that null, so the later code sees exactly what it sees now.

One thing still needs a look. Removing `new DA()` from LoadBSbyBRID, and the unused BusStopDTO constructions, is only neutral if those constructors have no side effects, such as opening a connection or setting static state that loadBusStopByRouteID relies on. I'll check both constructors before I commit to this. Nothing outside this class should need to change, because no signatures change. A test should confirm that LoadTable, LoadBSbyBRID and the search method return identical HTML for the same data. It should also confirm that the type-based lookup returns the same field values, and that the status update still persists only when the status differs.